Channel numbers are written as bare integers all over the UI view models: 109 for speed, 1 for engine RPM, 0 for time, 2 for brake torque, 26 for throttle position, 100 and 115 for engine power and torque, and 112 for driveline loss. A reader cannot tell what a lookup means without checking the channel configuration, and a typo goes unnoticed. The channel numbers should be referred to by meaningful names everywhere, with runtime behaviour unchanged.

In this view, the main chart's X-axis choices come from filtering the configured channels to numbers 109, 1 and 0. Single on 109 then picks the default, and it throws unless that channel is configured exactly once. The default chart lines are also hard-wired to channel 112 for both runs. Sibling view models repeat the same literals: chart settings, RPM, TPS and load-cell calibration, and run results. Each one documents its numbers only through comments such as "Channel 109 supplies the x value". The numbers are fixed channel identities, so one named set in Dyno.Core.Configuration should serve them all, referenced as ValueChannels.Speed, EngineRPM, Time, DriveLineLoss and so on.

I could add private constants per class, but that would duplicate the mapping across every view model and let them drift apart. A single shared set in Core fits better. The UI assemblies already depend on Core, so each file only needs a using for Dyno.Core.Configuration. The type and width of the shared values need a look, so that comparisons against Number and Value and assignments to ChannelNumber still compile without casts. The chart line Number = 1 and Number = 2 values are line indices, not channel numbers, so they keep their literals.

Behaviour must stay identical. Single keeps throwing when a channel is absent or duplicated, and the XChannels ordering by name is untouched. The comments that quote 109, 1 or 26 still read correctly, since the numbers themselves do not change. A test could pin each named value to its integer (Speed 109, EngineRPM 1, Time 0, DriveLineLoss 112, BrakeTorque 2, ThrottlePositionSensor 26, EnginePower 100, EngineTorque 115) and check that the default X-axis selection is still channel 109.